Under Mono, the list-picking dialog loses its selection once it closes. After the user picks a node and presses OK, the caller asks for the chosen list's id and name and gets nothing back. The choice should still be readable after the dialog has closed.

The two getters read treeLayerList.SelectedNode. One returns the node's Tag as an int array and the other returns its Text. The caller uses them after the dialog has closed. On Mono the TreeView seems to drop its SelectedNode once the window handle is destroyed, so both getters return null even though the user did pick something. treeLayerList_AfterSelect already fires on every pick and enables btnOk. I plan to keep e.Node there in a private field and have both getters read that field, so they no longer depend on the control's state after close. I would rather do this than read the selection early, for example in the OK handler, because AfterSelect is the one place that is sure to see every selection.

frmSelListNameList has the same getters and the same handler, so it gets the same fix. A test should pick a node, close the dialog, and check that both the Tag and the Text still come back.